Cancelling a Pending task that has a running subtask returns TaskInProcess. By then, the Pending subtasks that come before the running one have already been set to Canceled. The result is a half-cancelled task. If any subtask is running, cancelling should be refused with nothing changed.

Today `Cancel()` handles the Pending case in one loop over `ClientTasks`. For each subtask it checks `IsRunning()` and returns TaskInProcess if true. Otherwise it flips the subtask to Canceled when its status is Pending. Because the check and the mutation are in the same pass, every Pending subtask visited before the running one is already Canceled when the method bails out. The caller sees a failure, but state has changed. The doc comment even describes this as the behaviour.

I'll split it into two steps: first an `Any(t => t.IsRunning())` guard, then the existing loop without its `IsRunning()` check. That keeps the loop simple. Collecting changes and rolling them back would be more code for no gain. The extra pass over the collection is cheap. Finished subtasks still keep their status, and non-Pending task states still fall to TaskWrongStatus. The summary comment needs to say that nothing is changed on TaskInProcess.

A test should build a Pending task with a Pending subtask ordered before a running one. It should assert TaskInProcess and that the Pending subtask is still Pending.